The history test that types an address into the URL box and then right-clicks the home button does not behave like a real user. The focus is never in the box before the question is asked. The test should put focus in the URL box first, as a user does. That way it exercises the case where focus returns to the box after the Yes/No prompt, and it can catch failures that only happen in that state.

Today the loop over "No" and "Yes" only sets Firefly.Form.UrlBox.Text to Home on the UI thread. It then answers the prompt raised by OnMouseDown on ToolStripButton3 and clicks the button. Because the box never had focus, the test skips the path a user actually takes: typing in the box, then right-clicking home, then answering, after which focus probably goes back to the box. Any code that reacts to the box gaining or losing focus, for example resetting its text to the current page, goes untested. That matters because it could overwrite the value the test later compares against.

I'll focus the box and set the text inside one Ui call, so both happen on the UI thread in that order. I'm not simulating keystrokes; the focus is what matters. The comparison should stay the same: Home for "Yes" and the google address for "No". That pins down that the answer, not focus handling, decides the outcome. Other files may need to change so this passes, which I still need to check.